The rounding helpers RoundUpTo, RoundDownTo and RoundNearestTo each spell out a simple formula across several throwaway locals. That makes a three-line idea hard to scan. Make each one read as a single expression while keeping every result exactly the same, including the zero-multiple case.

Each helper returns v unchanged when m is zero. Otherwise it divides v by m into a local named test and rounds that with Math.Ceiling, Math.Floor or Math.Round(AwayFromZero) into b. It multiplies b by m into answer and returns that. The locals add nothing: each is used once, right after it is assigned, and every step is already a double. Folding them into one return expression per helper gives the same arithmetic in the same order, so results match bit for bit. The m == 0 guard stays as it is.

I keep the midpoint comment on RoundNearestTo (12.5 with m = 5 goes to 2.5, then 3, then 15), because the AwayFromZero choice is the subtle part. The same kind of tidying of single-use locals and redundant casts is going through related files. A test should pin down the zero-multiple passthrough, negative inputs for floor and ceiling, and the 12.5/5 midpoint case.